When a gradient background object is assigned to the button's GradientBackground, GradientBackgroundPressed, GradientBackgroundDisabled or GradientBackgroundFocused property and then edited afterwards, the button does not repaint. Only the default colour objects the control creates itself react to edits. So a user who configures a gradient object in code or in the designer, assigns it, and then tweaks its colours sees stale visuals until something else forces a redraw. Any gradient object the button currently holds, whoever created it, should update the button's appearance as soon as one of its properties changes.

Each of the four gradient setters stores the new object and disposes the matching cached image: imgIdle, imgDown, imgDisabled, or imgUp for the focused one. That gives a correct redraw when the whole object is swapped. There is a comment in the GradientBackground setter stating the gap: only the InkColor instances created in LoadDefaultColors are wired to OnColor_PropertyChanged. An object handed in through a setter never has its PropertyChanged event hooked, so later changes inside it go unnoticed.

The fix I want is to manage the subscription inside each setter. If the current field is non-null, I unhook OnColor_PropertyChanged from its PropertyChanged. Then I assign the new value, and if that is non-null I hook the handler. The explicit unhook matters. Without it, an old object that was replaced, and may now be shared with another control, would keep triggering repaints on this button. It would also keep the button reachable through the event. Building a fresh PropertyChangedEventHandler for the removal works because delegate equality compares target and method. I could instead subscribe once at construction time. That would not cover later assignments, and pushing everything through LoadDefaultColors would not help either, so the setter is the right place. The comment explaining the limitation can go once the gap is closed.

Edge cases. Null assignment is guarded on both sides. Assigning the same instance again unhooks and then rehooks it, which nets out to one subscription. LoadDefaultColors probably already subscribes its objects directly. If it assigns through these setters, or the fields start out holding those same objects, I need to check that no handler is attached twice. Otherwise one edit would fire OnColor_PropertyChanged twice, which is harmless but wasteful. OnColor_PropertyChanged itself presumably invalidates the cached images. I should confirm it handles all four images, or at least the one tied to each property.

A test should assign a new gradient object to each of the four properties and change one of its colours. It should check that the relevant cached image is discarded or that the control is invalidated. It should also assign a second object, then edit the first, and confirm no repaint is triggered. Finally it should check that assigning null does not throw.